The database layer no longer builds against the current logging library. The connection class still writes its connect, schema-reading, error and update-log messages through a logger class name that the Logger namespace no longer has, while the rest of the code base (the invoice dashboard, for example) already logs through DPSLogger. The connection class should log through that same logger, at the same levels and with the same message texts as today, so the Database project compiles again and its connection diagnostics end up in the one shared log.

The connection class writes every diagnostic through `Logger.SOLROTIALogger`. It does so in the constructors (`AttachToLogger`), in `OnErrorEvent`, throughout `Connect` (start of function, the connection type with the string passed through `MaskConnectionSecrets`, "Connessione eseguita", and the ODBC and SQLite detail blocks), throughout `GetDBMSFieldType`, and in the loop that opens the FEPUpdRelStep log file. The logger that other code calls is `DPSLogger` in `AlmeDex.OBVARIX.Logger`; the dashboard already calls `DPSLogger.WriteLog(DPSLogger.LogLevel.ERROR, ...)`. So these qualified references probably point at a type that no longer exists, and the file fails to compile.

In the other database file that still says `SOLROTIALogger`, I am adding a using alias that maps `SOLROTIALogger` to `AlmeDex.OBVARIX.Logger.DPSLogger`. That works there because those calls use the bare name. It does not help here. Inside `namespace AlmeDex.OBVARIX.Database`, `Logger.SOLROTIALogger` resolves `Logger` to the `AlmeDex.OBVARIX.Logger` namespace and then looks for a type of that name inside it. A using alias does not add members to a namespace, so qualified lookups would still fail. I could also strip the qualifier and add the alias, but writing `Logger.DPSLogger` directly is the plainer fix. It names the real class, avoids a second name for the same thing, and keeps the file's existing qualified style.

The edit is mechanical, but every occurrence has to change, including the `LogLevel` qualifier. The pattern is `Logger.SOLROTIALogger.LogLevel.X` becoming `Logger.DPSLogger.LogLevel.X`. The call inside `#if DEBUG` in `GetDBMSFieldType` is easy to miss because a release build won't flag it, so I'll search the whole file rather than trust the compiler. Message texts, levels (VERBOSE and ERROR), argument order and the parallel `Trace.WriteLine` calls all stay as they are. The connection string still goes through `MaskConnectionSecrets` before logging.

Some things still need a look rather than assuming. `DPSLogger` must expose a static `AttachToLogger()`, since both constructors call it. Its `LogLevel` needs a `VERBOSE` member; the dashboard only shows `ERROR`. `WriteLog` must take the same (level, string) shape. If `AttachToLogger` behaves differently, for example if calling it twice matters, the two constructors are where it would show.

Alongside this, the wider cleanup gives `Select`, `Delete` and `SetSelectExcludedFields` default arguments. It also moves the shared enums (`DBConnType`, `SQL_INFO`, `SqlDataTypes`, `FieldTypeEnum`, `OrderType`) into their own file. `Connect` and `GetInfoStringUnhandled` here take `DBConnType` and `SQL_INFO`, so their member names must still match: `Odbc`, `DRIVER_NAME`, `DRIVER_VER`, `ODBC_VER`. The dashboard's `ExecuteNoQuery` call switches from named to positional arguments, which suggests the parameter names there differ. None of that touches this file's logging, but it should all build together.

A test should pin down that the Database project compiles in both Debug and Release, with no remaining reference to `SOLROTIALogger` in this file. A connect against an SQLite database with verbose logging enabled should write "Inizio funzione", the masked connection line, "Connessione eseguita" and the SQLite detail lines to the `DPSLogger` output. Forcing a schema read failure, or raising `OnErrorEvent`, should produce the ERROR entry with the unchanged "OnError : " prefix.